Several batch routines that return a BOXML grid from FnReturnBOXML each build that grid by hand. They repeat the same steps: make a DataSet named "NewDataSet", add an "ITEMDET" table, and add the column names one at a time. The standing-instruction routine and the repayment-due routine are two of these, and the copies can drift apart in the dataset or table name without anyone noticing. I'd like the empty grid, with its fixed names and the chosen columns, to come from one shared place. The XML these routines return must stay exactly the same.

Today FnReturnBOXML in this routine sets up the grid itself. It makes a new DataSet named "NewDataSet", adds a table "ITEMDET" to it, and adds eleven string columns from SIID to Remarks in a loop. It then walks the due standing instructions, fills rows, and advances NextDueDt. At the end it passes the local ds to objManip.FnDSToXML. The repayment-due routine has the same scaffolding with its own nine columns. Nothing here is broken. The problem is the repeated setup, where a typo in "NewDataSet" or "ITEMDET" in one copy would quietly change that routine's XML.

I'm putting a small shared helper in clsIRC_IntRoutine, next to FnFreqMonths and FnFailed, because that class already holds the common routine utilities. It takes the column names as a ParamArray, builds the DataSet and table with the fixed names, adds the columns in order, and returns the DataTable. Returning the table rather than the DataSet suits the callers, since they add rows to the table. The table still belongs to its DataSet, so the final call can use dtOut.DataSet and I don't need to keep a separate ds variable. I could have returned both, or a DataSet that callers index into. That would add lookups by table name in every caller, which is the kind of string repetition I'm trying to remove.

The column order must stay exactly as before, because it sets the element order in the XML. So I'm passing the same literals in the same sequence. Columns stay untyped strings, as they were. The helper is Friend Shared, which is enough for these routines. Other routines that build the same grid by hand probably exist and still need a look so they can use the helper too. A test should run each routine on a fixed date and branch and check that the returned XML matches what the hand-built grid produced: the same root name, table name, column order and row values, including the case where no rows are due.